After a library rescan, the file lists are swapped in on a background thread instead of the thread that started the scan. The UI can read them mid-rebuild and show inconsistent or broken state. The swap should finish on the caller's thread, usually the UI thread.

Right now the rescan runs RefetchFromDisk on a pool thread with Task.Run and builds a snapshot, and that part is fine: _files stays untouched while the walk is going on. The trouble is that the await carries ConfigureAwait(false). Because of that, the continuation, which calls CommitRefetch(snapshot), may resume on the pool thread. CommitRefetch rebuilds the lists the UI binds to, so a UI-thread reader can see them half-built. The existing comment even admits the commit may leave the caller's context.

The fix is to drop ConfigureAwait(false) so the continuation goes back to the captured context and the commit happens on the calling thread. I could marshal just CommitRefetch onto a dispatcher instead, but that ties the service to a UI type. Resuming on the caller's context is simpler. One edge case: if the caller has no synchronization context, the commit still runs on a pool thread. That is acceptable for non-UI callers. I should check that no UI caller blocks on this task with .Result or .Wait, because that would now deadlock. I'll also update the comment. A test should check that CommitRefetch runs on the thread of the originating context.